Trap mode misbehaves in two ways. Once the trap window opens, the play timer resets at once, so the held-back card mode ends as soon as it starts. And after trap mode ends, the dealer keeps the shorter trap odds, so the held-back number never comes back. Trap mode should last the whole difficult window, and normal odds should return after it.

In the trap check, the branch is chosen by `min`, which is compared against `GameDefind.NormalGameTime` and `DifficultGameTime`. `min` is probably `PlayerTime` in minutes. Inside that branch, the reset compares `PlayerTime` itself against the same minute thresholds. That mixes units. A raw timer of 6*60 is already past 5+2, so `PlayerTime` drops to 0 as soon as the window opens. I'll compare `min` instead so the scales match. As written, the inner check can't fire inside that branch, because the branch requires `min <= Normal+Difficult`. I still need to confirm that the reset happens once `min` passes the end, for example through a later branch.

In the dealing code, `Card_pro` is rebuilt only when `returnbacknum == -1`. Trap mode deals from a shorter `newlist`, and leaving it can keep the stale shorter table. I'll also rebuild whenever `Card_pro.Count` differs from `newlist.Count`, which covers switching either way. Tests should pin down three things. The timer must survive at 6*60 with `notoutcard` set to 8, and reset to 0 at 8*60. Every pool number must appear again after leaving trap mode.